The UI panel scripts are cluttered with fully qualified names: System.Collections.DictionaryEntry in the login panel's WeChat result handling and in HashtableToJson, plus similar long prefixes elsewhere. Those names should be written in their short forms so the code reads cleanly, with no change in behaviour.

In UILoginPanel, both the WeChat branch that copies the login result into DataCacheManager.UserInfo and the static HashtableToJson helper write out System.Collections.DictionaryEntry when iterating a Hashtable. The file already names Hashtable without a prefix in HashtableToJson's signature, so System.Collections is probably already imported, and the qualifier adds nothing. I'll shorten both loops to DictionaryEntry. The loop bodies stay as they are: UserInfo is still cleared and refilled from each key and value's ToString, and the JSON building is untouched.

The other panels get the same treatment: Ft.SelfCreated.Utils.Tools becomes Tools, UnityEngine.Debug becomes Debug, and UIFW.UIManager becomes UIManager. The one risk is ambiguity. UICardManagerPanel drops its System.Diagnostics import and the Debug alias together, so Debug can't clash there. I still need to check that the using directives in each touched file make Tools resolve correctly. A clean compile is the real test, and the login and JSON output should come out the same as before.